Window scripts are full of redundant casts on null arguments, such as `(string)null` passed to `JumpToWindow`. They add noise, make the back-navigation calls harder to read, and suggest a type hint is needed where it is not. The calls should read plainly while behaving exactly the same.

In this window, `onClose` and the result handler call `activeSystem.JumpToWindow((string)null, JumpType.forback, null, null)` to go back. When `result == 1` the handler goes back twice, once to the activity main screen and once to the elite instance screen, and then looks up `FightFBWindow`. The `(string)null` cast is there only to fix the first parameter's type. That is redundant as long as the call resolves to one overload without it. The same pattern of `(string)null`, `(GameObject)null` and `null as ...` appears across other windows, so I am treating this as one consistent cleanup rather than a one-off.

The risk is overload resolution. HeroListWindow calls `JumpToWindow` with three arguments and here it takes four, so there is probably an optional parameter or a second overload. I still need to check that no overload takes a different reference type in the first or fourth position, because that would make a bare null ambiguous or quietly bind to another method. `SendEnterRoom` and `FindActors` need the same check. The compiler settles it: the project must still build, and the same `JumpToWindow` overload must be called with the same arguments, so both back-jumps and the `FightFBWindow` lookup run exactly as before.